The heart display code in HeartHolder is cluttered with explicit float casts on integer loop indices before they are compared against `max` and `amount`. We want these comparisons easier to read, with no change to how many hearts show or which halves turn white.

In the heart update, `max` is halved as a float, and each index `i` is compared after a `(float)` cast: `i + 1` against `max` to hide hearts past the limit, then `i + 0.5f` and `i + 1f` against `amount` to whiten the left and right halves. The casts do nothing. In C#, an int compared with a float is promoted to float anyway, and `i + 0.5f` is already a float expression. So I can drop them and the comparisons stay the same.

I'm keeping the change to casts only. I'm not reworking the loop or the half-heart logic, so visible behaviour can't shift. The edge cases to keep in mind are a non-whole `max` and an exact-half `amount`. Promotion makes those compare just as before. I'm doing the same cleanup in HUD alongside this, renaming `rageRect2` to `rageRectLeft` and dropping a redundant cast there. A test should check how many hearts are active and how the sprites look for whole, half and zero amounts.